Every call to Show opens a new Notepad window with the given text and title, but the Process object it gets back is never released, so each call leaves a handle behind in the console. The object should be released once the text is set, while the Notepad window stays open for the user.

Show starts notepad.exe through Process.Start and, when that returns a non-null Process, probably waits for the window and finds its edit control. It then sets the text with WM_SETTEXT through SendMessage. The Process object `p` is never disposed, so every call holds an OS process handle until the finalizer runs. In a long-lived management console that can add up. The existing comment already says the Notepad process is neither closed nor tracked, and that stays true.

I call `p.Dispose()` at the end of the block that has a non-null `p`, after the text work. Dispose releases only the handle. It does not close the window, so Notepad stays open. Kill or CloseMainWindow would take the window away from the user. When Process.Start returns null there is nothing to release. I update the header comment to say that only the Process object is released. A test should check that the Notepad window still exists with the given text after Show returns.